The edit-form screen tests build screens their own way: they set the device, packet and language and create the form by name. The other screen tests open screens as MainWindow.CreateEditForm does. Helpers for finding controls and building records are also copied between the test classes. Screens should be created the same way everywhere, so that when we change how a screen is opened we fix it once and every test follows. The edit-form tests should keep checking exactly what they check now: layout, captions in Polish and English, and model- and packet-dependent fields.

Today EditFormsScreensTests has, besides Leaves, InForm and Captions, three private helpers. Open sets GlobalSettings.selectedDeviceName, GlobalSettings.packetId and Settings.Default.Language, looks the type up only under "EditForms.Forms.", and calls Activator.CreateInstance. Find does a deep Controls.Find and takes the single match. Record builds a one-field DataCollection. DataExchangeTests and ScreensFromMainWindowTests had their own copies of the same ideas, each with a temp database and host forms. All of that now moves into a shared abstract base, TestScreens. It holds the public static Record (variadic name/value pairs), Find, Put and ScreenType. It also has a creation path that mirrors CreateEditForm: it sets GlobalSettings.packetId, sets CurrentPacket on a UC_BaseEditForm, and regenerates the keyboard for J#00.

This class needs no database, so I won't derive it from TestScreens. Deriving would give every test a temp .db file and a Dispose it never uses. I'll import the statics with `using static ServiceApp.Tests.TestScreens` instead and delete the local Open, Find and Record. After that, Type and Activator are no longer used here, so `using System;` goes too. Record("Kind", "9") still compiles against the params version. Find takes a Control parent, just as the local one did, which matches every call here.

The replacement for Open is Screen. From the calls I'll write, its parameters run name, packetId, device, then a named language. This changes the shape of several calls. Device used to be the second positional argument, so the FTP and HTTP tests must pass it as `device: device`. The payment tests flip their arguments to packetId, device. The linked-codes tests pass "h#01" positionally instead of as `packetId:`. PaymentFlagElevenFollowsTheMobileKind drops "Nano 2" and relies on the default. That only stays correct if Screen's device default is "Nano 2", the same as Open's, so I need to confirm the defaults match. The same goes for "x#00" as the packet and "PL" as the language. The language is the risky one. If Screen doesn't set Settings.Default.Language itself, the PL/EN caption test would quietly read whatever an earlier test left behind. I have to make sure Screen sets the device and language, not just the packet.

There are two behaviour differences from the old Open that I have to check instead of assuming. First, ScreenType tries "ServiceApp.EditForms." before "EditForms.Forms.". If a name such as UC_PaymentForm or UC_LinkedCodes also exists in that namespace, these tests would get a different type. Second, the shared path now assigns CurrentPacket, which Open never did. For UC_LinkedCodes, the test checks that grid.GridDsTableName equals the packet id. Setting CurrentPacket should agree with that, but I should look at what the setter does in UC_BaseEditForm before relying on it. Screen must also hand back something assignable to UC_BaseEditForm, because every test here stores it that way and calls PerformLayout on it.

Leaves and InForm stay private to this class, since only the layout test uses them. Captions also stays local, built on the shared Find. Everything that asserts (visibility sets, combo names and values, the fiscalization lock, the BSSID combos) keeps the same form names and expectations. The only change is how the screen is obtained.

The tests themselves are the check. Every case in this class should pass unchanged through the shared creation. The caption test is the most telling, because it runs PL and then EN in one method, so any language leak would show up there. The payment cases with Nano 2 and q#02 pin the default device. The linked-codes cases for x#00 and h#01 pin that the packet reaches both GlobalSettings and the grid's table name.